The ARCADRE pages that request service records and show the replies (gap increment, promotion, obsolete increment, posting, and the like) use a different throwaway name for the same thing on every page. The outgoing request object is called `jason`, `user` or `jsonString`, and the parsed reply is called `mm`, `DataString` or `jsonDataStaff`. Reading or changing these pages means working out each name again. The wanted outcome is consistent, descriptive names for the request and the reply on all of these pages, with no change at all to what users see or to how the service is called.

On this page the constructor fills a dynamic `JObject` named `jason` with `srvcID` "F200", `eventTyp` "GAPINCR" and `regtlno`, and passes it to `CallService("GAPCR", …)`. `OnDataReceived` parses the reply into `mm`, casting the result of `JObject.Parse` to `JObject` for no reason. It then branches on `r_code`: "0" fills the from–to range and the gap duration, showing "NA" for empty values, and "104" shows the connection alert. Neither name says what the object holds. Sibling pages have the same shape under other names, so the gap is one of naming and not of behaviour.

I'm renaming `jason` to `request` and `mm` to `reply`, and dropping the cast because `Parse` already returns a `JObject`. The other pages get the same names, though the posting page keeps its request object as `jObject`. On the posting page `ccard` becomes `rCode`, and the unused `conCheck` assignment goes because its value is never read. That page's comment says as much. I'm choosing a rename over pulling the shared r_code branching into a common base or helper. That would be the deeper fix, but it would change control flow on several pages at once, and this work should stay behaviour-neutral. The existing comments about a missing key throwing inside the try and reaching the generic error stay as they are. The string keys, service names and event types must not change, because only the C# identifiers are renamed.

No test should need to change. What matters is that the request payload stays the same: same keys, same values, and the same service name passed to `CallService`. Reply handling should also stay the same for the "0" path, including the "NA" fallbacks, for "104", and for a missing field. A build plus a quick check of each page against a canned reply should confirm that.